After an update, hooks that run on a user save are handed the already-modified user as the "old" user, so they cannot see what changed (a rename looks like "Renamed" to "Renamed"). Also, setting only EnableSplitAppCode has no effect on username lookup: a "code.name" username is not resolved in that code's application. Both should behave as documented.

In the update path, `exist` is loaded, then mutated field by field from the model, saved, and passed to `InterceptAfterUserSaved` as the old user next to `res`. Since it is the same object that was mutated, old and new carry the same values. My fix is to take a copy of `exist` right after the not-found check and before any field is touched, then pass that copy as the old user. I'm not building a fresh "before" object from scratch because a copy of the loaded entity keeps every field. I still need to check that `Clone` copies enough for hooks (nested parts such as `UserDetail` may be shared references). A test should register a hook that records old and new names and expect ("User", "Renamed") after a patch.

In `FindByUsernameAsync`, `GetValue<bool>` returns false when the key is missing, never null. So the `??` chain stops at the first key, and `EnableSplitAppCode` is never read. Reading both keys as `bool?` lets a missing key fall through to the next one. A test should set only `EnableSplitAppCode` and find a "code.ann" user in that code's application.